The code keeps return values it never reads: the result of `Objects.Lock` when output surfaces are added, `MessageBox.Show` results, and similar call results across the plugin. The compiler and analyzers warn about these unused locals. That noise hides real warnings, so the calls should stay but the unused locals should go.

In the output-surfaces code, each brep is added with `AddBrep`, then locked with `RhinoDoc.ActiveDoc.Objects.Lock(newGuid, true)`, and the returned bool is stored in `tmp`. Nothing reads `tmp`. In the closing handler, when `mGenerateInProcess` is set, the `MessageBox.Show` result goes into `result`. That is also unused, since the box has only an OK button and the close is cancelled either way. The same pattern shows up elsewhere: dialog results, `AddOperation`, `Preview`, mesh vertex indices, and transform results.

The fix is to call each method as a plain statement and keep the side effects. I could have started checking the results, for example acting if `Lock` fails. That would change behaviour, though, and this is only a warning cleanup. One odd case is `e.ToString()` in a catch block. It is now a bare statement with no effect, which is harmless, but I should leave the method's NaN return as it is. Behaviour must stay the same: objects still get locked, dialogs still show, and the close is still cancelled while generation is running.